The graph settings dialog has several faults on Mono. Pressing Enter in the axis start and stop edits does not commit the typed value. Fit-variable edits ignore Enter. Turning on a line gradient breaks stroking, because the pen's brush is released while the pen still needs it. A legend with no caption gets a blank tab instead of falling back to its name.

These should work. The dialog's tests should also confirm that the series styles, the legend page and the graph page lay out properly: controls are visible inside their groups, opened gradient panels fit, and long pages scroll to their last group.

The settings frames commit typed values through their OnDblClick handlers. RetKeyPressed routes Enter to those handlers in both the axis and series frames. It casts the sender with "as TEdit". The axis start and stop edits carry a Value, so they are probably a numeric edit derived from TCustomEdit and not a TEdit. In that case the cast yields null and Enter throws instead of committing. The existing axis test hides this because it calls OnDblClick directly. Widening the cast to TCustomEdit keeps the routine's contract, which is that any edit with OnDblClick assigned gets routed. The fit-variable edits built in the series frame have OnDblClick and OnExit but no OnKeyPress, so they also need RetKeyPressed wired. In the test I will send '\r' through OnKeyPress by ref on the axis edits, then check Start and Stop. That relies on the frame assigning RetKeyPressed to those edits, which still needs a look.

The gradient pen in RtStyles builds a brush, sets it as the pen's Brush and frees it straight away. GDI+ copies the brush into the pen, but libgdiplus strokes with the brush object itself, so the pen later draws with a disposed brush. I could simply not free the brush, but then nothing ties its lifetime to anything. Cloning does not help, because the pen still refers to whatever it was given. A static ConditionalWeakTable keyed by the pen keeps each brush alive exactly as long as its pen. To cover this, the test turns on LineGradientCheck, pumps events so the style combo paints, and renders the graph with AsTBitmap.

The legend's CaptionAsString falls back to Name only when PlainText equals "". PlainText is probably null for a legend that never had a caption, so the tab shows nothing. Switching the check to string.IsNullOrEmpty fixes that. The test setup names the legend "Legend" and asserts that the active page caption is "Legend".

For the layout assertions I need a helper that walks from a control up to an outer one. At each step it fails if the control is hidden or has no parent. Otherwise it offsets the control's rectangle by Left and Top and requires the parent's ClientRectangle to contain it whole. A control scrolled out of view moves outside its parent's client area, so the helper can show that a page starts with its last group hidden and reveals it once VertScrollBar.Position is pushed to int.MaxValue. If Outer is not an ancestor, the walk reaches a null parent and returns false, which is the right answer.

The setup switches from a line series to TRtPointSeries. That is probably so the symbol panel and symbol controls are live alongside line and area. The series test then checks several things:
- the frame sits below SeriesSelectPanel;
- the line, area and symbol panels stack in that order;
- the key controls show inside SeriesStylesGroup;
- gradient and area checks update the series and reveal their panels without pushing other controls out;
- a radio click that first takes focus actually applies the gradient.

The graph page test does the same for the data-area, vertical-grid and background gradients, and adds the scroll check.

For the legend combo I replace Pick with what Mono's list does for the keyboard: focus the hosted combo and set SelectedIndex, then expect the legend Position to follow. The axis test also asserts that the axis frame starts below AxisTopPanel. In the font dialog test I add an underline choice and assert that the resulting Font.Style includes Underline, so that flag is confirmed to survive OK.